DataHelperStats uses parameter names that no longer say what they do, such as `not_zero` and `reverse` on `GetComparedValueText`, or flags like `skipPartsAndSubsystems` on the stat cache refresh. Give them names that state their real effect, so callers read correctly and keep compiling.

`RedrawWithComparison` passes named arguments to `DataHelperStats.GetComparedValueText`: `not_zero: true` and `reverse: false`, for both the integrity and barrier labels. Those names hide what the flags control. In this comparison text the first one decides whether a color tag is emitted, and the second decides whether the color sense is flipped. The helper's parameters are being renamed to `colorTagUsed` and `colorInverted`. Named-argument call sites break when the target names change, so this call has to follow.

I keep the values as they are (true, false, with 0f as the threshold) so the output does not change. I'd rather rename than switch to positional arguments, because the named form documents intent at the call. Other callers of `GetComparedValueText` still need a look. So do callers of the renamed `RefreshStatCacheForUnit` and `CheckAndFillState`. A check should confirm the project builds and the comparison labels render the same colored text as before.